The ActiveX/COM registry check flags valid registrations as broken. When a registered path carries an argument after a comma, such as a resource index following a .dll, .exe or .ocx name, the file-existence check looks for the wrong file, so the entry is reported as missing even though the file is on disk. Paths that merely contain " 0" somewhere in the middle are also mangled. Separately, the finalizer disposes of the error collection that Check returned, while callers may still be using it. These false positives and lost results need to stop.

In the file-existence routine, when a path holds ".exe", ".dll" or ".ocx" before the last comma, the code cuts the path at LastIndexOf of the extension. That index points to the start of the extension, so "foo.dll,1" becomes "foo", which never exists. Adding the four characters of the extension keeps "foo.dll" and drops only the trailing argument. I'm keeping the same per-extension structure rather than rewriting it, because the bug is only the cut position.

The " 0" handling also goes wrong. It triggers whenever " 0" appears anywhere in the lowercased path, then cuts at its last occurrence. So a folder like "Version 0.9" or "App 01" loses everything after it. The comment says the intent is to cut a trailing " 0" argument, so I'll require that the path, after trimming trailing spaces, ends with " 0". The cut still uses LastIndexOf(" 0"), which lands on that trailing occurrence. A test should check these cases: "x.dll,1" gives "x.dll"; "C:\App 0.5\x.dll" stays unchanged; "x.exe 0" gives "x.exe"; a path with trailing spaces after " 0" is still trimmed. Mixed case such as ".DLL," should still work, since the index comes from the lowercased string.

In the finalizer, Dispose runs after StopSearch is set. Dispose probably clears or disposes _regkeyerrcol, and that same collection is what Check hands back to the caller. So I'll null the field first, letting the caller keep the collection. I still need to check that Dispose tolerates a null _regkeyerrcol.